The Job34 camera-controls test is unreliable. It depends on whether local autofocus is still on, which it is by default or after the VisioClip tests. When it is on, this side's own lens position overwrites the remote focus value. The test should pass no matter what ran before it.

Job34 calls CallCotech and then feeds remote data lines, including cfgAutoFocus=0 and cfgFocusPosition=30000. It then checks that the received camera controls apply. The local autofocus timer is probably on by default, and the VisioClip tests may leave it on. While it runs, it writes this side's lens position into the remote focus slider, so the value the remote sent can get overwritten. The outcome then hinges on test order and timing.

I would rather not change the timer's behaviour to suit the test. I also want to drive the real UI path instead of poking the slider directly. So before calling, I set w.cfgAutoFocus to True on the UI thread and raise OnClick on btnFocus. That click probably toggles the setting to manual, which turns the timer off. Setting True first makes the toggle land on manual whatever state came before. I still need to check that btnFocus really toggles in that direction. The test should pin down that the remote focus position survives once local autofocus is off.